Saving an object should write straight to the requested file. Today Save goes through a ".tmp" file beside the target, which can leave stray files in the profile folder. It also depends on a File.Move overload with an overwrite flag, which the runtime in use probably lacks.

Right now Save creates a missing directory, writes the encoded bytes to file + ".tmp", then calls File.Move(temporary, file, true) to replace the target. The three-argument File.Move overload probably isn't available on every runtime this code has to build for, which is worth checking. If the process stops between the write and the move, a ".tmp" file stays next to the profile files. ProfileManager then carries it along when it renames profile folders. I'll call File.WriteAllBytes on the target directly. It already overwrites an existing file, so I don't need a delete-then-move fallback.

This drops the guarantee that a failed write leaves the old file intact. A write that fails partway can now leave a truncated file, so the summary comment must stop promising otherwise and just say it writes the file and creates a missing folder. The directory-creation branch stays as it is. Any ".tmp" files left by earlier saves are not cleaned up here. A test should check three things. The file holds exactly Encode(Serialize(obj), encryption). An existing file gets overwritten. A missing folder gets created, and no ".tmp" file appears.